The alarm help icon is drawn by loading an embedded GIF from the assembly on every paint. Neither the resource stream nor the decoded image is ever released, so GDI and stream resources pile up over time. Both should be freed after each draw.

Right now, on each draw the code gets the manifest resource stream for "ElveZa.Images.AlarmHelp.gif", checks it is not null, and decodes it with Image.FromStream. It then shrinks and offsets bounds into a square and draws it with g.DrawImage. The Image holds a GDI+ handle and the stream is a live resource stream, and neither gets disposed. Since this runs per cell paint, probably often, handles and memory wait on the finalizer and can build up.

I'll put both the stream and the image in using blocks inside the existing null check. The stream has to outlive the Image, because GDI+ may read from it lazily. Nesting the image's using inside the stream's using disposes the image first, which gives that order. The else branch and the bounds math stay as they are. I could cache one decoded Image in a field instead, but that raises questions of lifetime and thread sharing. Here I only want to stop the leak. A test should draw many times and check that the handle count stays flat and the icon still renders correctly.